The signature verification methods in this utility class each keep a boolean called `res2`. It records whether the loop over signature nodes ran at least once, and it is combined with `res` to form the result. Nothing in the name says this, so each reader has to trace the loop to see that `res2` means "at least one signature element was present". Rename this flag in all five methods to something that states its meaning. Behaviour must stay exactly the same: a document with no signature still fails verification.

Five methods here follow the same pattern. Each starts with `res = true` and `res2 = false` and declares a `SignedXml` variable. Each then loops over a node collection: `nodeList` in most of them, `_listSign` in one. On every pass the loop sets `res2 = true` before the try block that builds a `SignedXml` from `xmlDoc`. At the end, three methods return `res & res2`. The other two test `!(res && res2)`: one sets `nodeList` to null when the test holds, the other returns false. So `res` tracks whether any check failed, and `res2` only says whether the loop body ran. Put another way, `res2` says whether any signature node was found.

The trouble is only in the name. `res2` looks like a second verification result of the same kind as `res`, and that invites mistakes. Someone editing one of these methods could set it to false on an error, or drop it as redundant. Dropping it would make a document with no signatures pass, since `res` starts out true and nothing lowers it when the collection is empty. The name should carry that guard's purpose, so I'll call it `signatureFound`. It reads naturally both where it is set inside the loop and where it is combined with `res`.

I considered replacing the flag with a direct count test, such as `nodeList.Count > 0`, which the loop suggests. That would change the structure and not just the name. In one method the collection is `_listSign`, not `nodeList`. In another, `nodeList` is reassigned to null after the check. Also, code in the loop bodies that I haven't traced closely might affect things. Keeping the flag and only renaming it keeps each method's control flow and results exactly as they are. I'll leave `res` alone too, even though it could also use a better name, so this change stays a single, easy-to-review rename.

The edge cases all stay as they are. With an empty collection the loop never runs, `signatureFound` stays false, and every method reports failure or nulls `nodeList`, just as before. With one or more nodes the outcome still depends only on `res`. The mix of the non-short-circuit `&` in the returns and `&&` in the if-conditions stays as written; both operands are plain booleans, so the result is the same either way. The variable is local to each method, and every use is inside these five bodies, so nothing else in the file or project should need to change. I'll still search the file for any leftover `res2` after the rename.

No new test is strictly needed for a rename, but it is a good moment to pin down the behaviour the name now describes. For each verification entry point there should be three cases. A document with no signature element must return false; for the method that clears `nodeList`, that means `nodeList` ends up null. A correctly signed document must return true. A document whose signature fails verification must return false. Those three cases guard against anyone later removing the found-signature check.